The FisListesiTest test finds the DataGridView behind the grid control with its own inline lookup. The shared test helper Ortam already does the same lookup, but privately. The test should use that single shared lookup so the two cannot drift apart.

In the column-order assertion, FisListesiTest reaches into frm.GridControl1.Controls, takes the single DataGridView and reads its columns. Ortam.Izgara does exactly that (grid.Controls.OfType(Of DataGridView)().Single()), but it is Private Shared, so the test cannot call it. If the way the inner grid is found ever changes, the helper and the test would fall out of sync. I'll make Izgara Public Shared and have the test call Ortam.Izgara(frm.GridControl1). Copying the logic into a second helper would only move the duplication.

Behaviour stays the same. Single() still throws if there is no DataGridView or more than one, so the failure mode does not change. The filter on visible, tagged columns, the ordering by DisplayIndex, and the comparison with GridViewCekList.VisibleColumns captions stay as they are. Other tests with the same inline lookup are probably worth a look. The existing "kolon sırası" assertion stays as the check.